The skill panel's upgrade button has several problems. The switch-job event listener is registered on the wrong object (`mf`) instead of the map scene, so job switches probably do not reach the panel. When a skill is deselected, the upgrade button keeps its previous state. The confirmation callback can go on with no skill selected. And when upgrading is not allowed, the button keeps whatever interactable state it had before, so players may be able to press it. The button should reflect the real state, and upgrades should run only for a selected, upgradable skill.

In the listener setup, every event is registered on `mScene`, the `MapScene` fetched a line earlier. The one exception is `SWITCH_JOB_EVENT`, which goes through `mf`. That looks like a slip. I am not sure what `mf` is, but the event is a `MapScene.SystemEvent`, so I will register it on `mScene` like its neighbours so that `OnSwitchJob` actually fires.

`SetUpskillButton` only touches `mUpSkillPointButton.interactable` when `CanUpgradeSkill` is true. Otherwise it changes the cost text and, as its own comment says, leaves the button as it was. So if a skill that was upgradable is followed by one that is not, the button can stay enabled. I will add an else branch that sets `interactable` to false and update the comment. That is simpler and more predictable than asking every caller to reset the button first.

The deselect path clears `mSelectedSkill` and `IsSelectSkill` but does not touch the button, so it stays tied to a skill that is no longer selected. I will call the existing `SetNoneUpskillButton` there. I still need to check that it fully resets the text and interactable state.

There is also a timing gap in the confirmation dialog. The callback runs later and dereferences `mSelectedSkill`, which could be null by then if the player deselects or the map changes while the alert is open. I will add a null check next to the existing `isOk` check so the callback returns early.

Tests should check four things:
- `OnSwitchJob` fires when `mScene` raises `SWITCH_JOB_EVENT`.
- The button is disabled when `CanUpgradeSkill` is false, whatever its earlier state.
- Deselecting a skill resets the button.
- Confirming after the selection has been cleared does nothing and does not throw.